The PGP key export dialog currently reopens in whatever folder the last export went to, because that folder is kept in the configuration. It should always start in the user's documents folder, with no export location remembered or written between runs.

Right now the ExportPGPKey constructor keeps the IConfigManager in m_Registry. It fills textBoxFolder from the stored PGPKeys\LastExportFolder value, falling back to ProcessUtils.GetUserDocumentsDir(). On a successful confirm it writes the chosen folder back under that same key before setting DialogResult.OK. That read and that write are the whole of the remembering. I could keep the field and only skip the read, but then the write would go on leaving a value nobody uses. So I'm dropping the field, the read and the write, and seeding the text box straight from GetUserDocumentsDir(). I'm also updating the class summary so it no longer promises a remembered folder.

I'll keep the constructor signature with the registry parameter, now unused, so callers probably need no change; I should still check them. An old LastExportFolder value already stored stays in the configuration but is ignored. The error path before the confirm returns early, as it did before. A test should check that the folder box starts at the documents directory even when the configuration holds a stored folder, and that confirming writes nothing to the configuration.